The test helper that launches png2iph in its own process hands every caller a captured standard-output string through an out parameter. No test ever looks at it. Each test has to declare a throwaway variable and pass it along, and this clutters every call site. It also suggests that output content matters when nothing asserts on it. The helper should return only the exit code and standard error, which are what the tests check. It must still fully consume the child's output so the process cannot stall.

Right now the helper in ProgramTests named Run starts mono with png2iph.exe and the quoted arguments. Both streams are redirected. It begins an asynchronous ReadToEndAsync on standard error, synchronously reads standard output to the end, collects the error text, waits for exit and returns the exit code. The output text goes back through an out string stdout parameter. Every test declares "string stdout, stderr;" and passes both. The assertions only ever use the exit code and stderr, for example Contains("IPFDLL_ReadIPF failed"), Contains("Usage:") and Contains("Unknown command"). So stdout is dead weight at every call site.

I want to drop the stdout out parameter entirely. The obvious shortcut would be to stop redirecting standard output or stop reading it, but that changes behaviour I rely on. With RedirectStandardOutput set, the child writes into a pipe. If nobody drains it and the program writes enough, the child blocks on a full pipe while the parent waits on stderr or on WaitForExit, and the test hangs. I could instead turn redirection off and let output go to the test host's console, but that mixes child noise into the runner output. I'm not sure that interacts well with whatever captures console output there. So I keep the redirect and keep calling p.StandardOutput.ReadToEnd(), and just discard the result. The ordering stays the same: stderr is read asynchronously first, then stdout synchronously. That matters for the same reason. Reading one stream synchronously while the other fills up could deadlock, and the async read on stderr prevents that.

Because discarding a ReadToEnd result looks like a leftover, someone might later delete it as pointless. I'll add a short comment saying both pipes are drained so the child never blocks on a full one. That explains why the call stays even though nothing uses its value.

The signature becomes Run(out string stderr, params string[] args). Since args is a params array and the remaining parameter is an out string, there's no ambiguity. A call with no arguments, as in the usage-error test, still compiles as Run(out stderr). Every caller needs updating. That covers the png2iph conversion test, the iph2png test, the round-trip test that calls Run twice, the invalid-input test and UsageErrorsExitWithCodeTwo, which calls it twice. Each one swaps the two-variable declaration for just "string stderr;". The tests that only check the exit code still need stderr as an out target, so the declaration remains.

No test logic changes. The expected exit codes, 0 for successful conversions, non-zero for a bad IPH file and 2 for usage errors, stay as they are. So do the pixel and word comparisons and the stderr substring checks. The check that no in.png is written after a failed read stays too. The comment above Run explaining why the program runs out of process, because Main calls Environment.Exit on usage errors, still applies unchanged.

The test suite is the verification here. All existing tests should still compile and pass with the same assertions. None of them should hang, which would show the stdout drain is still doing its job. If a future test does need the output text, adding it back is cheap. Until then the helper reflects what the tests actually examine.